The SocketReceiver convenience constructors are hard to read. They forward to the full constructor through noisy casts such as `length as int?` and `null as int?`. The chaining should read plainly without changing which constructor runs or what values are passed. This is part of a wider cleanup of redundant casts.

Both short SocketReceiver constructors delegate to the full overload. They spell several arguments out with a cast: `length as int?` twice in the first, then `null as int?` and `null as System.Collections.Generic.IEnumerable<byte[]>` for the terminator-count and terminator-list slots. Those casts add nothing. An `int` converts implicitly to `int?`. A bare `null` binds to the nullable-int and enumerable parameters, because the two constructors taking six and seven arguments have different parameter counts from the nine-argument full overload, so overload resolution can only land on the full one. The plan is to pass `length, length, timeout, null, null` directly. Callers such as StreamReceiver's base call and the ClearTextAuthenticationOperation and HttpConnectOperation call sites get the same treatment.

I have to make sure that dropping the casts doesn't make any `null` ambiguous, for example against another overload with a reference type in the same slot. The full constructor's exact signature still needs a look for that. Behaviour must stay identical: the exact-length constructor still sets minimum and maximum to `length`, and the other leaves terminators unset. A test should check that both constructors give the same minimum, maximum and terminator state as before.